The generated wrapper code for the ten-parameter FactorySubContainerBinder is noisier than it needs to be. Its constructor stores the result of the native constructor invoke in a local that is never read, which draws an unused-variable warning. Every null check on a returned or field-read native pointer spells zero as an explicit cast to IntPtr. Sibling wrappers are being tidied in the same pass. I want this file brought into line: no dead locals, and the shorter, uniform zero checks. Behaviour must stay the same: zero pointers still map to null, and native exceptions are still rethrown.

The constructor allocates the object through the chained constructor, calls il2cpp_runtime_invoke with the constructor's method info, and passes the exception slot by ref. It assigns the invoke's return value to intPtr2 and never reads it, because a constructor returns nothing. Exceptions are handled by Il2CppException.RaiseExceptionIfNecessary on intPtr. The public methods ByMethod, ByNewGameObjectMethod, ByNewPrefabMethod and ByNewPrefabResourceMethod, the nested display-class b__0 helpers, and the display-class field getters all end the same way. They test the native pointer with `!= (IntPtr)0` and return either a new wrapper around it or null.

The dead store is the main defect. It is harmless at runtime, but it adds a warning and misleads a reader, who might think the constructor's return value matters. The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. The exception out-parameter and the RaiseExceptionIfNecessary call after it must stay exactly as they are, since they are the only way a failed native construction surfaces. The sibling files handle this the same way. The four-parameter binder's constructor and SubContainerCreatorUtil.ApplyBindSettings both discard the unused return.

For the zero checks, I am replacing `(IntPtr)0` with a bare `0`. This keeps every check as a comparison against zero, so the null mapping is unchanged. A zero pointer still yields null, and anything else still gets wrapped. I considered comparing against IntPtr.Zero, as some sibling files do. However, this file consistently uses the literal form, and the shortest change that removes the cast keeps the diff mechanical across roughly twenty sites. The bare literal probably depends on the compiler treating IntPtr as a native integer, so that `IntPtr != int` resolves without a user-defined operator. I still need to confirm the project's C# language version supports this before relying on it. If it does not, IntPtr.Zero is the fallback.

I am not touching the setters or the field-address arithmetic in this file. The casts around Il2CppObjectBaseToPtrNotNull and the `(byte*)(void*)` offset math stay as they are. Some sibling files drop the cast on `this` when reading Pointer, but this file does not use that form. The getters still read the field address, dereference it to get the native pointer, and wrap it. Only the comparison literal changes.

There are edge cases to keep in mind. The ByMethod-style methods must still call RaiseExceptionIfNecessary before inspecting intPtr2, so an exception never produces a wrapper around a garbage return. The display-class helpers use a differently named exception local, exc, and a differently named result, intPtr. I need to edit each site with its own names rather than a blind search-and-replace that assumes intPtr2. Generic wrappers such as the nested FactorySubContainerBinder<TParam1..TParam10, TContract> and Il2CppSystem.Action<DiContainer, ...> instantiations must keep their full type arguments.

For tests, the meaningful checks are behavioural. Constructing the binder must still throw a managed exception when the native constructor fails. Each wrapper method and field getter must return null when the native side yields a zero pointer, and a wrapper holding the same pointer otherwise. A build check with warnings treated as errors would also confirm that the unused-local warning is gone and that the literal comparison compiles under the configured language version.